When a project has more than five reservoirs, the Data4 file comes out malformed. Reservoir 5's last monthly evaporation value is written without a trailing newline. The basin line of reservoir 6, and of the reservoirs after it, is then appended directly onto that line. Anything that reads Data4 line by line gets the wrong values. Each reservoir's basin line should start on its own line, so the file parses correctly whatever the number of reservoirs.

Today reservoir 5's block in Data4 ends with tbVyparRij5.Text and no "\n". The comment there even says the next reservoir's basin values continue on the same line. The blocks for reservoirs 6, 7 and 8 then open the file in append mode and start straight with tbZprus, tbNetesUzaver and the rest. That glues the new basin line onto the end of the previous month value. The same pattern appears in the other forms that write reservoirs 6 through 12, which all build Data4 in the reservoir 5 layout.

One fix would be to end every block with a newline. That would put a trailing newline after the last reservoir, which could probably change how the reader handles the end of the file. So I prefer to leave each block ending as it does and have every appended reservoir write "\n" before its basin line. That separates blocks only when a later one actually follows, so a five-reservoir file keeps its current shape. The comment at reservoir 5 also needs correcting to describe the new behaviour. The line-ending conversion to "\r\n" that follows should handle the extra "\n" like any other. I need to apply the leading newline consistently in every form and for every reservoir index above 5, or the layout will differ by form. A test should write a project with six or more reservoirs and check that each basin line is its own line with four values, followed by exactly twelve month lines.